Sorting by a field whose value is null for some entries gives inconsistent orderings. When the first value is null it is ordered only by oid, but a non-null first value is ordered against a null one. Null and non-null entries should compare consistently in both the ascending and descending comparers.

In both comparers the value branch looks only at the first entry's value. If it is a string, I use `String.CompareOrdinal`. If it is some other non-null value, I use its `CompareTo`, negated in the descending comparer. If it is null, `cmp` stays 0 and only the oid difference decides. But with the arguments swapped, the non-null value's `CompareTo(null)` or `CompareOrdinal` against null usually gives a nonzero result. So compare(x, y) and compare(y, x) do not mirror each other. A sort can then scatter null entries or behave unpredictably.

The fix is a third branch for a null first value with a comparable second value. It asks the second value to compare itself against the first and mirrors the sign. In the descending comparer that is `y.CompareTo(x)`, and in the ascending comparer it is the negation. I prefer this to hard-coding "null sorts lowest" because it reuses the same `CompareTo(null)` result the other argument order already relies on. That way the two orders agree by construction for a non-string second value. When both values are null, or the second value is not comparable, the oid still decides. The comment needs updating to match. A test should check that the sign flips when the arguments are swapped, for null-versus-string and null-versus-number pairs in both comparers. It should also check that a mixed list sorts with the null entries grouped together.